Two failure paths in the device placement flow misbehave. When writing pressure parameters onto the newly placed instances hits a Revit InvalidOperationException, the error is silently swallowed and the "Set instance parameters" transaction is left open, with no commit and no rollback, and the user is never told. Separately, in the silencer flow-direction routine, cancelling the bend pick, or picking next to a bend that has no neighbouring duct on one side, leads to a null dereference instead of a clean cancel. Both paths should end cleanly, leave the document consistent, and remove the temporary silencer when the user cancels.

Right now the parameter-writing block opens `transaction2` inside the try, starts it, loops over `instances` calling `setValue` for the damper pressure ids, and commits. The catch for `Autodesk.Revit.Exceptions.InvalidOperationException` is empty. Because the transaction is declared inside the try, the handler can't see it, so on failure it stays in the Started state with nothing resolving it. That leaves the document in a bad state for later transactions. My fix is to declare the transaction before the try. In the handler I check `GetStatus()` for `TransactionStatus.Started`, roll back only in that case, and then show a MessageBox titled with `CustomerData.ApplicationName` saying the instance parameters can't be set. Checking the status matters because the exception could be raised by `Start()` itself or by `Commit()`, and a blind `RollBack` could then throw again. I'm deliberately not widening the catch to other exception types, because this change is only about the swallowed Revit exception. The stale comment above `Commit` also needs rewording.

In the flow-direction routine, the existing comment already admits that `bend` is still null when the bend pick is cancelled. Even so, the code goes straight into `BelviLixMgr.GetEndConnectors(bend)` and indexes the result. The documented contract is that the routine returns false on cancellation after deleting the temporary silencer. The duct-pick cancel already follows that rule, so I'll make a bend-pick cancel do the same: delete `silencer.Id` and return false. The summary should then mention cancelling either the bend or the duct pick.

`GetNeighbourDuctConnector` can probably return null when a bend end has no duct attached. In that case, comparing `se.Id` against `neighbour0.Owner.Id` or `neighbour1.Owner.Id` throws. Guarding each comparison for null lets the selected element match whichever side actually exists. If neither matches, `neighbour` stays unset, and the code that follows should be checked to confirm it already copes with that.

Tests should cover four cases. A forced InvalidOperationException during the parameter writes should leave no open transaction and show the message. Cancelling the bend pick should return false and leave no silencer in the document. A bend with only one connected duct should still resolve to that neighbour. And the normal path should still commit the parameters.